In this QI test case's subPhase2 evaluation, a tester that sends an RP (requested power) value other than 0 can still get a PASS. The RP check marks the result invalid, but the msgTypes check that follows overwrites that result and description whenever msgTypes has one entry or none. A non-zero RP must stay reported as INVALID with its own description, so the verdict reflects real tester behaviour.

Right now, when decodedqis matches qISeq in count and the first message is MT_FREE_PB, the code reads the ReqPow element. If RP.DecodedVal is not 0, it sets TR_INVALID with a description naming the RP value. The msgTypes block then runs unconditionally. If msgTypes.Count > 1 it sets INVALID with the sequence message. Otherwise it sets TR_PASS and a "sent the sequence" description. In that last branch the RP failure is silently masked, and the existing comment even admits this. I'll track whether the RP check failed with a local flag set alongside the INVALID update. The PASS branch then runs only while the flag is still true.

I'm keeping the msgTypes > 1 branch as it is. It still overwrites the RP description with its own INVALID text. That is acceptable because both outcomes are INVALID, so only the wording differs. Early-returning after the RP failure might skip later code in the method, which I'd rather not change. The flag defaults to true, so non-FREE_PB first messages behave exactly as before. Tests should cover an RP other than 0 with a single msgType, expecting INVALID and the RP description. They should also cover RP/0 with a single msgType (PASS), and an RP other than 0 with several msgTypes (INVALID, sequence message). I'll also update the comment to match.